The search-page tests are fragile in two ways. The 검색 button and Enter start the product query without awaiting it, so every test has to remember to pump the app's loop until the page's activity indicator goes off before it reads the screen. Forgetting that step gives a screen from before the results arrived. Category picks also use fixed row numbers, but the database returns categories in no set order, so 접시, 캔들 or 머그컵 are not always at the index the test assumes. Taps and Enter should hand back the finished screen, and categories should be picked by their visible name.

Right now `Search` types into E_Search, sends Enter, then calls `Searched`. That helper finds the page's `activityIndicator` and runs `MainLoop.Current.RunUntil` until the indicator is off and the loop is settled, within `Phone.BusyLimit`, and then does a fresh "show". Every test that taps B_Check has to follow with a `Searched()` call. This covers the case where a posted lambda starts `Get_Product` without awaiting it, so the phone can go idle between the database reply and the continuation. The approach works, but it leans on the view's spinner and on each test author remembering the call.

I want the driver to own that wait. The harness and the phone's idle detection change in other files, so that a tap or Enter probably only returns once the pending product query and its continuation have finished. With that in place, `Search` can return whatever `Do("enter E_Search")` gives back. Tests after B_Check can read `Rows()` directly. For the 없는상품 case, `Phone.Screen()` after the tap is enough. The `Headless` using goes away because nothing here touches `MainLoop` any more. I prefer this to keeping `Searched` and sprinkling it more carefully. A wait that lives in one place can't be forgotten, and it doesn't depend on an indicator that another page might not have. I still need to confirm the harness really covers the unawaited-lambda path. Otherwise these tests would pass only by luck of timing.

The second problem is row positions. Brands seem to come back in a stable order, since MORI at 1, SOLE at 2 and TERRA at 3 are still used by index. Categories don't have that order. So I look the row up by text using a shared `Row` helper on the base test class. It matches a screen line of the form indent, number, colon, then the text followed by a word boundary, and it takes the first such line. If the text isn't there it fails with "… is not on screen", which is clearer than a wrong pick that fails later. There is one edge case: the first match wins, so a category whose name starts another one could be chosen. The names used here (접시, 캔들, 머그컵) don't seem to be prefixes of one another, but the boundary check is what protects this.

Beyond this file, another test picks 머그컵 by a fixed index and needs the same switch to `Row("머그컵")`. Any other caller of a search wait should probably be checked for similar leftovers.

The tests should still show several things. A 세면타월 search gives one row. A nonexistent name gives zero rows and no toast. SOLE's 접시 filter yields exactly SOLE-PL01 and SOLE-PL02. Picking a brand clears the category. TERRA 캔들 gives two rows, and dropping the brand gives ten. Sorting by 전체 stays numeric. All of this should be read straight after the tap, with no explicit pumping, so these tests also check that the driver now waits for the unawaited query.